Three problems in the network helpers. First, when a download's connection drops partway through, the read loops accept the truncated data as if it were complete. Second, when the image download from Aliyun fails, the error is only logged, so the caller never hears back and may wait forever. Third, the multipart upload body ends without its closing boundary line. Truncated downloads should be reported as failures. An image download failure should come back to the caller as a "500" result. Multipart uploads should be properly terminated so servers can parse them.

The two download loops allocate a buffer sized to fileLength and call stream.Read in 4096-byte chunks, copying into that buffer and advancing byteDownloadTotal. A return of zero from Read means the peer closed the stream. If that happens before byteDownloadTotal reaches fileLength, the loop still ends with a partly filled buffer, and that buffer is treated as a full file.

I'll throw an IOException at the point where Read returns 0 while byteDownloadTotal is below fileLength. Throwing means the existing catch blocks handle it, logging it and reporting an error to the caller, so I don't have to thread a separate failure path through the progress reporting. It needs to go in both loops.

The image download is different. Its catch only calls Logger.LogException, and the comment above GetResponse even says no "500" callback is made. The fix is to invoke imageCallback with progress 0, no data and "500" when it is non-null, and to update that comment to match. Any exception should reach this path, including one from GetResponse after the request is aborted.

In the multipart builder, only enterBoundary (a CRLF) is written after the JSON part. The closing delimiter "--AaB03x--" is never written, and strict servers reject a body without it. I'll append startBoundary, boundary, startBoundary and then a CRLF after the existing CRLF. I should check that startBoundary is "--" and that the body's length isn't precomputed elsewhere, since a fixed ContentLength would now be wrong.

Tests should cover:
- a stream that ends early, which must produce an error result and never success;
- a failing image URL, which must trigger the "500" callback;
- the upload body, which must end with the closing boundary.